Buffs that cannot ignite and carry no head-bar ignition effect currently get no icon in the buff bar, and removing them later has no cell to find. Every buff should have a visible icon that removal can locate. Non-ignitable buffs that share a stacking key should appear as one icon rather than several. That icon should stay on screen while any buff of the key remains, move on to the remaining buffs when one is removed, and be returned to the pool only once when the key is gone, so no cell is reused twice.

In the add path, the cells are built only under `canIgnite || flag`, where `flag` marks a non-ignitable buff with a head-bar ignition effect. One block fills `buffCellWithOutAnim` and the next fills `buffCellDict`, both keyed by `buffPtr.GetData()`. The second block then returns. A non-ignitable buff without that effect falls through both blocks and gets nothing. Removal looks in `buffCellDict` first, so it finds nothing for such a buff. Nothing groups buffs by `buffData.stackingKey` either. Several buffs of one key would each want their own cell, and the bar would fill with copies of the same status.

My plan is to track, for every non-ignitable buff with a stacking key, a list of buff pointers under that key. I'll call the dictionary `m_stackBuffsDict` and declare it as a new field. When a buff joins a list that already has entries, I point both of its dictionary entries at the cells of `list[0]` before the usual creation code runs. The existing "reuse if present" lookups then pick up the shared cell instead of making a new one. For these buffs the animation-less block now also runs when the stack key is non-empty.

I could also add a separate branch for stacked buffs that builds its own cells. I'd rather reuse the existing blocks, because then cell creation, `SetTargetBuff`, `Enable`, and the sprite load all stay in one place. I'm also dropping the condition around the animated-cell block, so every buff gets an entry in `buffCellDict` and removal always finds one. Without `canIgnite`, a stack key or `flag`, a buff gets only the animated cell, not the animation-less one.

There are some side effects to check. `SetTargetBuff` runs on the shared cell for each new buff, so the newest buff of the key takes over the cell. The sprite callback only applies when `buffCell2.buffId == buffData.id`, so if buffs of one key have different ids, an earlier load may be dropped. That is probably fine, but I want to confirm. Since several buffs map to one cell, removal will call `RemoveBuffCell` once per buff. I'll guard the pool with a `Contains` check so the same cell is never pooled twice and handed out to two buffs. On the removal side, which I still need to write in `_RemoveBuffIcon`, each buff has to leave its list. The cell should be deactivated and pooled only when the list becomes empty. Otherwise the cell is retargeted to the next buff and stays visible. `ClearAllBuffCells` probably needs to clear the stack dictionary too, so old pointers don't survive. I'll also check that `GetOrAdd` exists as an extension for this dictionary type.

Tests should cover these cases:
- Two non-ignitable buffs with the same stacking key produce one visible cell, and both buff pointers resolve to it in both dictionaries.
- Removing the first buff leaves the cell visible and targeting the second.
- Removing both returns the cell to the pool exactly once.
- A non-ignitable buff with no stacking key and no head-bar effect gets a cell in `buffCellDict` and can be removed cleanly.
- Ignitable buffs keep one cell per buff as before.